The profiling service no longer builds against the current core library. Its checks on action responses from the staging-table save, pre-processing and processing steps use process-status names that the library does not define under those names. The debug switch likewise uses a log-level name that does not exist. Some type names are also ambiguous between imported namespaces. The service should compile again and behave as before. A successful response counts as success, an unsuccessful one as failure, and the debug flag still forces debug-level logging. The data layer and response object must agree on the same status values.

Right now the service compares `oActionResponse.Status` against `Core_Const.ProcessStatus.Success` and `Core_Const.ProcessStatus.Failure`. The data layer that builds those responses uses `Success` and `Fail`, which is already inconsistent. The core library's `ProcessStatus` names these `PS_Successful` and `PS_Unsuccessful`, so none of these references resolve. The debug-flag block does the same thing with `Core_Log.LogType.DBG`, where the library's member is `Debug_Log`. All of this has to move to the library's names together: the service, the DB methods that return responses, and the `PelroRioActionResponse` constructor that sets the default status.

There is also a name-resolution problem. The file imports `PelroRio.DL.Com` alongside `PelroRio.NDLib.Core.Com`. Probably `Core_Const` can then be reached through more than one path, or the `DL.Com` import is simply stale. I'll drop the `DL.Com` import. I'll add a using-alias that binds `Core_Const` to `PelroRio.NDLib.Core.Com.Core_Const`. That keeps every existing `Core_Const.ProcessStatus...` call site readable and needs no fully qualified names at each comparison. In the same way, `PelroRioAuditRequest` gets an alias to the `DataContracts.Profiling` type. Probably another imported namespace also exposes a type of that name, and the alias settles which one the service means. I'd rather do this than rename or fully qualify everywhere, because the aliases touch only the header and leave the logic alone.

The control flow stays as it is; only the constant names change. The staging save returns false when the response is null or its status is anything other than `PS_Successful`. The pre-processing step logs an error for a non-successful status, logs information for a successful one, and still returns true either way. The comment there says this is deliberate, so I keep it. The processing steps compare with `==` against `PS_Unsuccessful` and then `PS_Successful`. If the enum has other members, a response carrying one of them falls through both branches without a log line, which matches today's behaviour. I'm not changing that here.

One edge case matters. The response constructor defaults `Status` to the unsuccessful value. A response that a DB method never explicitly marks as successful will therefore fail the `!= PS_Successful` checks, and the caller logs it as a failure. Renaming the default from `Fail` to `PS_Unsuccessful` keeps that. The DB delete methods return `PS_Successful` with the row count in the message, and `PS_Unsuccessful` with the exception text when they catch an error, so the service's checks line up with what they produce.

Other places need to change to make the solution build. The DB accessor lookup uses `DBN.CommonDB`, which becomes `DBN.CommonDBName`. Unused imports for core exceptions and the SVC common library go away there. In the BL decryption helper, the value from `CreateKVPairObject` is typed as `PELRORIO_CRYPARAMS_BASE`. The service contract interface for the one-way MDC/MDA imports and POS export, and for the request-reply `GetINIParams`, also has to exist for the service to compile. Any other file still using the old status or log-type names needs a search before I call this done.

For tests, I want the staging-save path to return true on a `PS_Successful` response and false on `PS_Unsuccessful` or null. Pre-processing should return true even when its status is unsuccessful. A freshly constructed `PelroRioActionResponse` should carry `PS_Unsuccessful`. Turning `DebugFlagIsON` on should leave the logger's `SystemDefinedLogLevel` at `Debug_Log`.